In PvP, when turns change quickly, the PvP panel can pop up at the wrong moment. The delayed show from an earlier opponent-turn event fires even after a newer turn event has already set the UI. Only the latest turn change should decide whether the panel is shown.

CrosswordControllerOnPlayerTurnEvent is async void. When state is false it waits 1500 ms with Task.Delay and then calls _gameUiView.ShowPvpAdapter(true). The only check after the await is that _gameUiView is not null, which covers the scene being destroyed. Nothing cancels the earlier continuation if another turn event arrives during that wait, so a stale call can show the panel over whatever the newer event decided.

I'll keep a counter field that each invocation increments, and store the value in a local. After the delay, the method shows the panel only if the local still equals the field. A CancellationTokenSource would also work, but a counter is simpler here, and the delay is harmless to let finish. The null check stays.

A test should fire two events less than 1500 ms apart: a false and then a true should leave the panel unshown, and a false and then a false should show it once.